Layer numbers and layer-mask bit values (8, 9, 12, 13, 17, 21, 22, 256, 512, 65536 and others) are hard-coded all over the combat code. They are hard to read and easy to get out of sync with the project's layer setup. Replace them with one shared set of named layers so that bullet, heal, character and raycast filtering reads clearly and stays consistent.

Right now the bullet setup here assigns the raw layer 13 to colliding bullets (when isIsRealBulletCollide is true) and layer 12 to instant-hit ones. The comment only explains that collision filtering depends on those two numbers. The same kind of magic numbers appears in the heal-bullet code, the enemy and wolf initializers, the lock-target OverlapSphere masks, the ally and enemy mask getters, and the ground and block raycasts. Nothing ties any of them to the layer names set up in the project, so a reorder would silently break filtering.

I'm putting the values into a single GameLayer holder with layer indices and matching bit masks, and using those everywhere instead of patching comments file by file. Here I only swap 13 and 12 for BulletCollideReal and BulletCollideDummy and reword the comment. The values must stay exactly 13 and 12 so behaviour doesn't change. A test should check that each named layer and bit equals its old literal, and that both bullet kinds still end up on the same layers.